Two places in the skill-unlock logic check whether a skill has an alternative prerequisite by comparing PrerequisiteAlt against a bare 0. That hides what "no alternative" means. The check should read in terms of the education type itself, with the same behaviour as now.

Both the loop that unlocks skills after a degree finishes and the state setup that computes prereqAltFinished treat a PrerequisiteAlt of 0 as "no alternative". They do this with a literal 0 compared against what is probably a Types.EducationType enum value. The comments already say that 0 means no alternative, but the code doesn't name that meaning. It also quietly depends on the zero value staying the "none" member. I'll compare against Types.EducationType.None in both spots. That keeps the two checks consistent, and it documents intent better than adding another comment would. The comments can stay, but they could now mention None.

This only preserves behaviour if None has the value 0 in the enum. I still need to check that. I should also look for other bare-0 comparisons against education types elsewhere. A test should confirm two things. First, finishing a degree unlocks skills through either Prerequisite or PrerequisiteAlt. Second, a skill whose PrerequisiteAlt is None is not unlocked or marked finished just because of that None alternative.